Three problems on this page need fixing. Number-key channel picking breaks once a channel has ten or more links, because the key is checked against the link count in a way that fails past one digit. When the blue key hides the all-channels list, the invisible list still catches touches meant for what lies under it. The error-report mail leaves its message and SMTP client undisposed. The comment on createAllChannelButton also states the isNotRunTV() condition backwards. Number keys should work with any link count, and a hidden list should not take input.

In KeyListener_NumPressed the guard turns links.Length into a string and then into a single char with char.Parse, and compares that char with the pressed key. This only works while the count is one digit. At ten or more links, char.Parse gets a two-character string and throws, so the surrounding catch probably takes over and no link is selected. I will compare the count with char.GetNumericValue of the key, which is the same value the next line already uses to work out selectedIndex. That keeps both checks on the same value. The comment also needs rewording, because it talks about comparing characters.

In KeyListener_BlueAllList_DPressed the hide branch sets Opacity to 0 but leaves InputTransparent false, so the invisible stackAllList still takes taps. It should become true when the list is hidden. The show branch sets Opacity back to 1, and I need to check that it also restores input. In the non-debug error path I will turn MailMessage and SmtpClient into using declarations, so both are disposed when the else block ends. That needs C# 8 or later. It only works if the mail is sent synchronously inside that block, so the send call needs a look.

The doc comment on createAllChannelButton says the caller aborts when isNotRunTV() is false. The guard is !isNotRunTV(), so the caller aborts when it is true, and only the comment changes. A test should press keys '1' and '9' with ten or more links, and check the key is accepted and linkListIndex is the key's value minus one.